The "Total sms sent" and "Total number of bytes" figures that clsMain shows can fall behind. A message in progress, or one whose stop has not run yet, is missing from them. The totals should count every message as soon as it starts, so the speed text right after a send is correct.

Today the start call in bytesCalculation only records startTime and messageBytes. totalBytes and totalSms grow only in the stop call, Stop1, along with smsSinceSample and totalSeconds. According to the class summary, clsMain uses the totals for its speed figures. So a message that has been sent but not yet stopped is left out of "Total sms sent" and the byte total. I plan to move both increments into the start call, inside the same lock on sync. Moving the read in clsMain to after Stop1 would also work, but it touches more code and would still miss messages still in flight.

Stop keeps its per-message timing: it still adds seconds to totalSeconds, bumps smsSinceSample, and returns bytes per second. A null message counts as zero bytes and one sms. I need to check that nothing calls start twice for the same message, because that would now count it twice. The test should wait for "Total sms sent = 3" and assert "Total number of bytes = 39".